When matching fails with an error, the error box appears, but the busy indicator stays on and the Back button and window closing stay blocked. The user is stuck until the app is killed. After an error, the window should become usable again.

Process runs the matching on a worker task. IsRunning and busy.IsBusy are reset only in the dispatcher block that fills the grids and clears radGridViewRight. The catch in Process only calls MessageBox.Show with ex.Message. So whenever an exception skips that block, IsRunning stays true. That keeps the Back button and window closing blocked, and the busy overlay never goes away. The fix is to reset both in the catch as well. It has to go through Application.Current.Dispatcher.Invoke, because busy is a control and the catch runs on the worker thread.

I am not moving the reset into a finally block. The success path already resets the flags inside its own dispatcher block, after the grid work. The comment there also needs updating, since that is no longer the only place the flag is cleared. A test should throw during matching and check that IsRunning and busy.IsBusy both end up false, and that the window can then close.